The resident CNA log sends the user to Home in three places: after two permission-denied replies, and at the end of a handler that locks the form. In each it uses a "none" last-handler mode. The rest of the CNA screens, assignment select and the toolbar now close the current screen when going Home. The log should do the same, so it is closed rather than left behind, and Home behaves the same from everywhere.

Right now frmResidentCNALog calls FormRunner.DisplayForm(GetType(frmHome), FormRunner.LastHandler.None) in all three of those places. The same pattern is moving to LastHandler.Close in frmResidentCNACategoryList, frmResidentCNADocQuestion, frmSelectAssignment and the toolbar's Home button. Those callers also switch the old Caller and clear values to HideAndShow, and BackToLast to Close. So the last-handler values are probably being reworked as a set, and None may no longer exist. I still need to check the FormRunner enum itself.

I keep the FormLock call before each jump. In the permission-denied paths I also keep FinishedTrans and MainHelper.PermissionDenied before it, so only the handler argument changes. I am also adding two private enums to the form: one with Name and NumFields, and one with Active = 0. They are presumably meant for resident-assignment columns and a status code, but nothing here reads them yet, so their use is unclear. A test should confirm three things. A denied CNA log query lands on Home. The log form is closed, not hidden. Going back afterwards does not bring back the locked log.